The save-failure warnings on the abnormality page appear in a different popup style from the warnings and confirmations on the other pages (check-in, shipping point, driver profile, day off, delivery confirmation). They should look and behave the same. The user should get a consistent warning that the save did not succeed, shown briefly and then dismissed. This matters because the mismatch makes the app feel inconsistent.

On the abnormality page, both save-failure branches push `Views.Popups.AlertPopup` with `abnormalityVM.Resources["Warning"]` and `Resources["SaveNotSuccessful"]` and the "ALERT" type. They wait 2000 ms and then pop it. In one branch an earlier popup is popped first. The other views are moving to `ConfirmPopup` with the same three-argument shape: title, message, "ALERT". So the cause is just an older popup class still in use here.

The simplest fix that matches the rest is to swap the constructor in both branches and leave everything else alone. That keeps the localized strings, the `true` animation flags, the delay, and the pop-before-push ordering. I'm not adding a shared helper like the `Alert` method the day-off page uses. That would be a larger restructure of this file for no gain right now. I still need to confirm that `ConfirmPopup` treats "ALERT" as a self-dismissing notice with no buttons. If it didn't, the timed `PopAsync` could leave the stack in a bad state. A manual check should cover both failure paths and confirm the popup closes after the delay.